When the Neogrid import converts several orders in one run, one order that fails validation (for example, a vendor or carrier that cannot be loaded) makes every later order in that run fail too. Good orders are then dropped only because an earlier one had problems. Separately, orders whose item numbers do not match their positions in the list lose or overwrite items, or end up with items in the wrong place. Each order should succeed or fail on its own errors only, and every item should stay in its original position no matter how it is numbered.

Right now the conversion loads the vendor, carrier, payment term and address without null checks, runs the release check, and then calls TemErros(). That call looks at every error the instance has collected, not only this order's. Notificacoes keeps errors from earlier orders in the same run, so after one order fails, every later order also returns null. The item loop has its own problem. It writes each processed item back at index item.Item - 1, or appends it when item.Item is greater than the list count. If an order numbers its items 1, 3, 4, or starts at 10, items get overwritten or added a second time, and other items keep their unprocessed versions.

For the errors, I could clear the list at the start of each order. That would throw away earlier orders' errors, which probably still need to be reported at the end of the run. A separate notification object per order would mean more changes to the wiring. The simplest fix is to record Notificacoes.ListaErros.Count on entry and return null only if the count has grown by the time of the check. This assumes errors are only ever appended to that list, which I think is the case. The guard before item.CodVendedor = pedidoTag.Vendedor.Codigo still depends on this check. A vendor that fails to load in this order adds an error, so the order stops before that line can throw.

For the items, the loop index i is already the item's position, so I write back to pedidoTag.Itens[i] and ignore the item number. I keep the append branch as a bounds guard, but since i runs below the count, it is probably never reached. The same write-back pattern is in the shared channel base conversion, so it needs the same index fix. Its error check there should also look only at the order service's errors and report them with the order's NumeroExterno. I need to look at whether other channels copy this loop.

Tests should cover two orders in one run: the first fails to load its vendor, and the second is valid and must still convert. Another test should use an order with item numbers like 1, 3, 7 or 10, 11 and confirm the item count and order are unchanged and each processed item sits at its own position.